Every entity with a single int identity column repeats the same five methods for looking up, saving and saving-uniquely, each writing the returned key into its own id field. This copy-paste across the Pm* entities and the string tables invites drift when one copy gets fixed and the others don't. The behaviour should live in one place, with unchanged results for callers.

Today PmInvItemAttributesEntity and its siblings (PmInvEvents, PmInvEventAttributes, PmPrinterEvents, PmInvItems, PmPrintJob, StringTableEntity) all derive from BaseDataEntity. Each carries identical LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique bodies that call FindKey, Insert or InsertIfNotFound and store the result in m_id. In every one, m_id is declared with the same third argument, 1, which presumably flags it as the key. SaveUnique hard-codes key flag 3 in each copy. The only per-class difference is which private field receives the value.

I'll add an abstract intermediate class between these entities and BaseDataEntity that reaches the key through BaseDataEntity's KeyField and casts it to DbField<int>. That avoids needing a virtual accessor in each subclass and leaves m_id private where it is. The cast only holds if the flagged field really is an int DbField, so this base is just for single-int-key tables. I should confirm KeyField returns the flagged field instance itself and not a copy, otherwise writes won't land in m_id. Each entity then just changes its base and drops the five methods, and constructors must still reach a base taking the table name. A test should save and look up a row on one migrated entity and check that Id holds the returned key and that SaveUnique reports bExisted correctly.